The char-subset parsing helper used by the mask format field code has a method whose name is misspelled as "EndParing", and it sits next to the correctly spelled BeginParsing. The misspelling makes the helper harder to read and search. The method should be spelled EndParsing everywhere it is declared and called.

The nested charSubsetParsingHelper has a BeginParsing/EndParing pair. The close method returns the collected CharacterFilter[] and appears to check _isWorking before it does so. The enclosing parser calls it in three places. When it meets the keyword that sets flag, it closes the include list into array and restarts the helper. After the loop it calls it again, either to fill array2 for the exclude list or to fill array before building the IntersectFilter. There is no bug in behaviour here, only the typo, which breaks the naming symmetry and hurts searching.

The plain approach is to rename the method and fix all three call sites in this file. Keeping a forwarding alias under the old name adds nothing, because the helper looks nested and private to this parser. Only this file is changing, so I still need to search the project for any remaining EndParing references before I build. A test is not really needed. Existing mask parsing tests with and without the exclude keyword should still pass unchanged.